The daily gift's "already given" state is lost between sessions. After a player claims the gift and restarts the game, it does not remember that the gift was handed out. The day count since the last claim is also wrong whenever it spans a year boundary, so the multiplier bonus can reset or carry over when it should not. Claim state needs to persist across restarts, and the day count needs to be right across years.

The save routine writes each daily-gift field to PlayerPrefs with SetInt or SetString. The hasDailyGiftBeenGiven field is the exception: it calls PlayerPrefs.GetInt with the value as the default. That reads a value and throws it away, so nothing is stored, and after a restart the flag comes back from whatever was stored before. The fix is to use SetInt like the fields around it. A test should claim the gift, restart, and check that hasDailyGiftBeenGiven reads 1. Giving the test a zero-minute daily interval remotely probably makes the claim possible right away.

The elapsed-day calculation has a branch, probably taken when the last claim falls in an earlier year. It computes the DayOfYear difference plus 365. That ignores leap years and breaks when more than one year has passed. Subtracting DateTimeLastDailyGiftGet.Date from timeNow.Date and taking Days gives whole calendar days in every case, counting midnight crossings and not 24-hour spans. That keeps the meaning of the existing "more than 1 day means reset the multiplier" check. I keep the change to that branch. The same-year branch should probably be checked too, since the date subtraction would work there as well. The debug log still prints DayOfYear values, which is fine.